A few local variables in the updater have names that say nothing about what they hold: a single package-manager window is called "windows", the list of files from the server is "tt", and the array of lines read from a file is "temp". This makes the update flow harder to read and review. Rename them to say what they hold, without changing how anything behaves.

In the protocol-install path the code creates a single PackageManager, shows it modally and then kills the current process, but the variable is named "windows", which suggests a collection. After the update runs, the result of update.AllServerFiles() is stored in "tt". The code checks whether the first entry's PathFile exists under the application's startup path and, if it does, sets _programName from it. The line-reading routine copies a string collection into an array named "temp" and returns it. None of these names says what the value is, and "tt" is the worst, because it sits in the logic that picks which program to launch.

I will rename them to window, serverFiles and lines. Every use of each variable is inside its own method, so nothing outside those methods needs to change, and the Count > 0 guard and the [0] index stay as they are. This is a rename only. I am leaving alone the fully qualified type names and the string concatenation used to build the path, even though they could be cleaned up, so the work stays a pure rename. No new test is needed. The build and the existing behavior, such as _programName being chosen from the first server file, should be unchanged.